The GUI editor object's text defaults refer to `GUIObjectTextData` enum members that are being renamed: alignment `CENTER` and anchor `MIDDLE`, now both `CENTRE`. The file also still imports the `uei` namespace. The editor component should build again and still default new objects to centred text.

`GUIEd_Object` sets its public `textalign` to `GUIObjectTextData.Alignment.CENTER` and `textanchor` to `GUIObjectTextData.Anchor.MIDDLE`. Both enums now use a single `CENTRE` spelling, so those initialisers stop compiling. I point the defaults at `Alignment.CENTRE` and `Anchor.CENTRE` rather than keeping aliases in the enums, so there is only one spelling. I also drop `using uei;`, which I expect nothing here still needs. I need to confirm that by compiling. The new `GUIObjectImageData` keeps its own `Anchor.MIDDLE`. That is a separate enum, so it must not get caught up in the rename.

The risky part is persisted data. Unity probably serialises these fields as integers, so saved scenes keep their values only if the member order of the enums is unchanged. I need to check that order. The `_textalign` and `_textanchor` string caches probably hold the enum names that get written out as XML. Files saved earlier with "CENTER" or "MIDDLE" may then no longer parse, and that loader still needs a look. A test should check two things: a fresh component defaults to centred text, and a save/load round trip keeps the alignment and anchor values.